The order event tests cover saving and closing an order, but nothing checks that deleting an order from the list view works. A user can pick an unapproved order in the list and press Sil. That should remove the order header and all of its lines from the database. If it breaks, orphaned or undeleted orders go unnoticed. A test should pin this behaviour down.

Today the order tests in Siparis_Olay_Testleri save orders and check fields such as a_kapat in sipmas. None of them goes through the list-and-delete path. I want a test that does what a user does. It opens a session, creates a customer and a new order, and fills one grid line with a stock code and quantity. It saves with Button7 and reads the new ID from K_ID. Then it switches to the list with Button8, filters by type 33 and the customer code in TextBox14, and searches with Button2. It selects row 0 and presses Button5 to delete. Filtering by this fresh customer should probably leave the new order as the only row. Even so, I assert that row 0's a_id equals the saved ID before deleting. That way a wrong selection fails loudly instead of deleting some other record.

After closing the form, the test must show that both the header in sipmas and the lines in sipdet are gone for that type and ID. Checking only the header would miss orphaned detail rows. The order is left unapproved because the behaviour being described is deleting an unapproved order. I am writing a matching test for offers (type 39, Teklifmas/Teklifdet, filtered by ID). In the sales invoice list test, I am also adding a check that the selected row really has the expected document number before it is deleted.